The LiveMonitorIP viewer (016) refers to process and monitor kinds by names that the AsDB process-type enum does not define. Among them are its own process type, the main and numbered live monitors under several spellings, and further kinds like NVR, PC or KANSI. Because of this the viewer fails to compile against the shared enum. Every name it uses should resolve. Aliases should map to the monitor they mean, and unrelated kinds must not collide with existing values.

The enum already carries alias names for the live monitors 008 and 016. Live, Live1–Live3 and InitialValue point at LiveMonitor, LiveMonitor1–3 and Other, and the existing comment says Mono's ToString yields the first-declared name. So new aliases placed after the originals leave the name that Uninitialize builds its key from unchanged. I add the spellings 016 uses for existing kinds. ASM200SeriesLiveIP maps to LiveMonitorIP. LIVEMAIN and LiveMain map to LiveMonitor. LIVE1–3 and Live_1–3 map to LiveMonitor1–3, because the halftone keys for those monitors are read under LIVE1..3.

For kinds that have no counterpart, such as LIVE4, KANSI, NVR, PC and the ASM300 series names, I want values that no existing member shares. An equality test must never match them by accident. I start them at Other + 1 and let them count up. That only works if Other is the highest existing value, and I still need to confirm this, or one of them could equal a real member. A test should check two things. First, each alias equals its target. Second, none of the standalone names equals any original member. The other enums 016 reads (DateLib, the Exceptions result) get matching additions elsewhere.